When a data-access call in this class fails early, for example because the database connection cannot be opened, the caller gets a NullReferenceException instead of the real database error. The cleanup then stops partway, so the pool clearing that should follow never happens. Every method that builds a command, and usually a data adapter, has this problem. The wanted outcome is that a failure before those objects exist still reaches the caller as the original exception, and cleanup still runs to the end. The same behaviour is needed across the other data-access classes.

Each method in this class follows one pattern. Inside a try it opens sqlConn, then creates objSqlCommand and, in most methods, objSqlDataAdapter. A finally block then closes the connection if it is open, disposes sqlConn, disposes the command and adapter, and calls SqlConnection.ClearPool. The command and adapter are disposed unconditionally. If anything throws before they are assigned, they are still null when finally runs. Open failing or the connection lookup failing would both do this. The locals are probably initialised to null so the code compiles.

When that happens, the call to Dispose on a null reference throws inside finally. The new exception replaces the one in flight, so the caller sees a NullReferenceException and never the real SqlException. It also means ClearPool is skipped on exactly the failure path. A method that fails after the command exists but before the adapter exists hits the same problem, only on the adapter.

The code suggests a larger option: rewrite each method with using blocks so that disposal follows construction. That would change the structure of many methods in several classes. The existing cleanup is spread across Close, Dispose and ClearPool, which would have to be rebuilt around it. A null check in front of each Dispose is enough to stop the masking and keeps the present order of steps. I apply it to every command and adapter disposal in this file. Methods that only create a command get a single guarded call. The same guard goes into the other data-access classes, whether the adapter is named objSqlDataAdapter or objAdapter and whichever order the two are disposed in. The error-logging method currently has no try or finally, so on failure it skips its cleanup. It needs its cleanup moved into a finally to behave the same way. sqlConn.Dispose and ClearPool remain unguarded. Whether sqlConn itself can be null on some path, for instance if GetSqlConnection throws, still needs a look.

A test should force an early failure, such as an unreachable connection string, for a method that creates both a command and an adapter. It should assert that the exception the caller receives is the original connection error and not a NullReferenceException. A second case should confirm that a normal successful call still disposes both objects without error.